Several names in the game manager mislead anyone reading it. The spawn-check interval field carries a misspelling, "Spawinig". The running total used while loading a level's enemies is named as if it were a minimum gap between enemies, but it actually holds the absolute time each enemy reaches its target. The level-progress local on the retry path has a dropped letter. The settings screen's handlers also reuse a sound-related name for the frame-rate and physics values. These names should read correctly and describe what they hold, with no change to gameplay, so the code stays easy to maintain.

The game manager checks for spawning only when Time.frameCount is a multiple of numFramesToCheckForSpawinig, which is 1, so the check runs every frame. The misspelling is only cosmetic. It appears in the field declaration, in the comment above the check and in the check itself, so all three places get the corrected spelling. The tutorial manager declares its own private static field with the same misspelled name, and I rename it there too so the two classes stay consistent. Each is private to its own class, so the rename should not reach anything outside them, though I will search the project for any other reference.

The level loader is the most misleading part. It declares minDiffTimeBetweenEnemies as 0f, then adds each enemy's timeTargetIsReached to it and passes the result to the Enemy constructor. The comment already explains that the XML values are gaps and the running sum makes them absolute. So the variable holds an absolute target time, not a minimum difference. I rename it absoluteTimeTargetIsReached so the name matches the comment and the constructor argument it feeds. I leave the accumulation itself alone. The sum still starts at zero when the text asset is loaded and grows in XML order, so the enemy timings stay exactly as they are. On the retry path, currLevelrogress becomes currLevelProgress. The PlayerPrefs keys StartEnemyIndex, LevelProgress and GameplayTime do not change, and that matters because the next scene reads them by name.

In the settings manager, the frame-rate handler reuses soundVal, and a comment apologises for the reuse. I rename the local to framerateVal and drop that comment, since the name now explains itself. The physics handler has the same problem, and its local becomes physicsVal. The branches compare against 0 and 1 as before and set the same targetFrameRate and fixedDeltaTime values. I keep this as a pure rename rather than also touching the surrounding code, such as the comment that lists physics steps as 60, 45, 30, which the handler's fixedDeltaTime values of 0.02222 and 0.033333 match. Mixing a behaviour change into a rename would make both harder to review.

There is no new behaviour to test, so the real check is that the project compiles and that nothing else still refers to an old name. A sensible regression check is that loading a level with gaps such as 2, 1.5 and 3 still gives the enemies target times of 2, 3.5 and 6.5. It is also worth confirming that the retry path still writes the same three PlayerPrefs keys with the same values.